The in/out image passed to the native processing routine should keep its original pixels wherever the laser images don't change them. Today that content may arrive unreliably, especially for bitmaps not stored as 32bpp ARGB, which can corrupt the composited output.

The method locks `imageInOut` with `ImageLockMode.WriteOnly` but always asks for `PixelFormat.Format32bppArgb`, as the comment says. The laser bitmaps are locked `ReadOnly`. The name "InOut" suggests the native code reads the existing pixels before writing results back. With a write-only lock, GDI+ is not obliged to fill the buffer with the bitmap's current contents. When the stored format differs and a conversion buffer is used, the native side probably sees uninitialised or zeroed memory instead of the image. For a bitmap already in 32bpp ARGB it may happen to work, which would hide the bug.

The fix is to lock it `ReadWrite`, which is what the access pattern actually is. I could instead clone the input to 32bpp ARGB first, but that adds a copy and still leaves the lock mode misstated. The unlock path and the handling of `imageLaserB` stay as they are. A test should use a 24bpp input with known pixels, run the routine with lasers that leave some pixels alone, and check that those pixels survive. It should also repeat this with a 32bpp ARGB input.